The seeding writer in ValneTix.Data refers to withdrawal reasons and a scoresheet type by names (TooLate, Medical, Yellow, VariableDecisiveBout) that do not match the names used elsewhere in the project. These references need to line up with the project's WDXReason and ScoreSheetType values, so that the code builds and the saved file carries the right data. A withdrawn competitor who is not in the seeding should get the correct wdx reason. Per-period bout scores should be written for best-of-three rounds.

When a competitor is not in the seeding, the writer asks the parent event for the round of a withdrawal under each reason in turn: TooLate, then Medical, then Yellow. It writes the first reason that returns something other than -1 as the "wdx" attribute, and writes nothing if none match. In the bout section, per-period scores go out only when the round's scoresheet is VariableDecisiveBout. Other files in this change, the presenters and the elim bout view model, are moving to ScratchNoShow, MedicalWithdraw and Exclude for withdrawals and to Best2Of3 for the two-of-three sheet. The old names here are probably left over from a vocabulary that the enums no longer have.

I'm mapping them one to one: TooLate to ScratchNoShow, Medical to MedicalWithdraw, Yellow to Exclude, and the scoresheet check to Best2Of3. The check order stays the same, and the "no match means no attribute" rule stays too. I'll update the comment so it lists the new order. A cleaner-looking option is to loop over every enum value. I'm not doing that, because it would change which reason wins when a competitor has more than one, and it could also pick up reasons that this part of the file never emitted before.

The attribute text comes from ToString(), so the file will now hold "ScratchNoShow", "MedicalWithdraw" or "Exclude". The loader's parsing of wdx, and any old files that still hold the old strings, still need a look. A test should set up a competitor with several withdrawal reasons and confirm the precedence and the exact attribute string. It should also confirm that period scores are written only for Best2Of3 rounds.